The desktop report project no longer compiles. Several files import classes such as EA20_Template, Customers, Clients, WavAnalyzer, JalnolinBus and ReportTemplate as if they were namespaces, and the compiler rejects this. The project should build again, and the members nested in those classes should resolve exactly as they did before.

In this file the directive imports Jalnolin.EA20.Storage.USB.Transfer.Library.Report.EA20_Template as a namespace. EA20_Template is a class, though, so a plain using directive is not allowed there and the build fails. The code below it probably refers to types or members nested inside EA20_Template by their short names. The directive alone cannot bring them into scope.

I could qualify every reference, or add one alias per nested type the way TYPE_OF_WAV and KIND_OF_MEAS_SYSTEM are already aliased. Turning the directive into a using static is smaller. It imports the nested types and static members in one go and leaves every call site as it is. The risk is that static members now in scope could clash with names already visible in this file. That still needs a look. In other files the same kind of clash over Helper is settled with an explicit alias. The same fix applies to the other directives that name classes. A clean build is the check, along with confirming that references in this file still bind to the same EA20_Template members.